When a user opens a recent file, or picks a file through a recent folder, from the backstage "Recent" page, the backstage stays open over the document. They must dismiss it by hand before they can see or work on the file they just opened. Choosing an entry that opens a file should close the backstage and show the opened document.

Today lvFiles_ItemActivate raises RecentOpenFile with the selected item's Tag. For a recent folder, lvFolders_ItemActivate shows an open dialog starting in that folder and raises RecentOpenFile with the chosen file when the dialog returns OK. Nothing in this control closes the ribbon's application-button content, so the Recent page stays in front of the newly loaded document. MainForm's RecentOpenFile(string) probably doesn't close it either, but I should check that.

I'll call App.frmMain.Ribbon.HideApplicationButtonContentControl() just before raising the event in both paths. That way the backstage is gone before MainForm starts loading, and any error message from the load appears over the main window instead of the backstage. Both calls go inside the existing guards. An activation with nothing selected does nothing, and cancelling the folder dialog leaves the backstage open so the user can pick something else. I'll update the header comment to match. A test should check that the backstage closes on both open paths and stays open when the dialog is cancelled.